The glitch portal script is hard to read. It is full of noise that hides what it does: redundant `base.` prefixes on `transform` and `gameObject`, casts of `PlayerMovement.instance` to `Component` before touching its transform, a named `value:` argument on `SetActive`, and a double-negated editor check in `Update`. The teleport and removal coroutines are the parts people most often need to change, and that is where this is worst. I want the file tidied into ordinary idiomatic Unity C#, with identical behaviour in play mode and in the level editor.

The script has a few jobs. It hides the portal when the checkpoint's x is non-zero and no editor is open. In `Update` it counts down a delete timer and then shrinks the portal away. When the player touches it, it pulls the player in, spinning and shrinking them, before the scene loads. None of that is wrong. The problem is how it is written. `Update` opens with `if (!(LevelEditor.instance != null))`, a double negative you have to untangle to see it just means "no editor". Every reference to the portal's own transform or game object carries a `base.` prefix. The player is reached through `((Component)PlayerMovement.instance).transform`. `SetActive` is called with `value: false`.

I'll rewrite these in their plain forms. The `Update` guard becomes `LevelEditor.instance == null`. That is the same comparison with the two negations cancelled, and it matches the `Start` check, which already uses `== null`. I'll drop `base.` because the class doesn't redeclare `transform` or `gameObject`, so the inherited members are the only ones those names resolve to. I'll drop the cast because, as long as `PlayerMovement` derives from `MonoBehaviour` (which its `instance.transform` use suggests, though I'll confirm), `transform` and `gameObject` are reachable directly. One point matters here: the cast only changes how the call is written. It does not change which `==` overload Unity uses, because no comparison is made on those expressions. I'll also remove the `value:` label.

I'm deliberately leaving the `visibility:` named argument on `HideButtons` alone. Passing `false` to a parameter called `visibility` reads ambiguously, and the name is the only clue to what the literal means. The same goes for the comments about the checkpoint trick, the "busy" flag and the one-second shrink. They explain intent, so they stay as they are. Timers, curves, lerp factors and the order of operations in both coroutines stay exactly the same.

No other file needs changing. Nothing added here is visible outside the class. For verification, an automated test has little to catch in a pure readability change, so a manual pass matters more. In play mode, the portal should still hide when a checkpoint with non-zero x is loaded and show at a checkpoint of x 0. The delete timer should still shrink it and fade the looping sound. Touching it should still ease, rotate and scale the player before the scene change. In the editor, `Update` should still skip the timer logic entirely.